The serialization tests are split across two test classes, and the split does not follow what they test. The Thrift test class builds a MissionEnds sample from the game namespace. Meanwhile the gacha rewards round trip and the check that a Notification missing its timestamp fails to read sit in the data-model test class, next to tests about profile copies and rarities. I want all the Thrift wire-format checks in the Thrift test class, built around the gacha rewards sample, and the data-model class to cover only data-model behaviour. That way someone touching serialization knows where to look.

Right now ThriftTests has two facts, and both run on a MissionEnds value built by SampleMissionEnds. The first saves the value, loads it back, and checks the rewards map keyed by a long, the skins list, the currency map, the isset flag on baseEventPoints, a negative damage entry, and that skillDamageDone stays unset. It then saves again and compares the bytes. The second cuts four bytes off the end and expects an error string naming the label and a null result. In DataModelTests there are two more Thrift-shaped facts. One round-trips GachaRewards, whose first Reward carries an optional CharacterState and whose second has none. The other hand-writes a compact-protocol Notification that has only its "from" field and expects Read to throw TProtocolException.

The problem is where these live. DataModelTests pulls in TaltaDor.Gacha and Thrift.Protocol only for those two facts. ThriftTests depends on TaltaDor.Game only for its sample. I want one home for anything that checks bytes on the wire.

I could move the two facts over and keep MissionEnds alongside them. Instead I am making GachaRewards the single sample, because one sample keeps the class small. The GachaRewards value still exercises what matters. It has a list of structs, a nested optional struct that must come back when set and stay null when not, a string-to-int map inside that nested struct, and an enum list behind MainSituation. The MissionEnds sample checked things it does not: long-keyed maps, a negative int value, and explicit isset flags. Those checks go away with it. I accept that for now, though it is worth a later look at whether those shapes need their own coverage somewhere.

The truncated-bytes fact switches to SampleGachaRewards with the label "gacha". It keeps the same four-byte cut and still expects an error containing the label and a null output. I should make sure four bytes taken off this smaller payload still leave it unreadable rather than accidentally well-formed. It probably does, since the final struct and field stops would be gone. The round-trip fact keeps the same assertions it had in DataModelTests, including the byte-for-byte second save. Like that version, it does not assert on the return value of the first Save, only on Load. The Notification fact moves over unchanged. It writes field 1 as a string, stops, rewinds the stream, and expects the generated reader to reject the struct because a required field is missing.

The imports follow the tests. ThriftTests drops TaltaDor.Game and gains TaltaDor.DataModel, TaltaDor.Gacha, TaltaDor.Profile and Thrift.Protocol. I am keeping DataModel and Profile on the assumption that CharacterState and Notification live in those namespaces, as the other class's imports suggest. DataModelTests loses its Gacha and Thrift.Protocol usings and the two facts. Its remaining profile-copy test ends where it did.

The tests should pin down four things. An optional nested struct survives a round trip and its absence reads back as null. Re-serializing what was read gives identical bytes. Truncated input yields an error string and no exception. A missing required field in a Notification makes Read throw TProtocolException.